The world tests keep rebuilding the same scaffolding by hand. Each test that needs Steam creates its own manager objects, each dialogue is assembled field by field, the save file is read back with the raw load call and key, and children are found through transform lookups. The level session tests keep private copies of the player lookup, save reading and walking helpers that other test classes also need. Boss, puzzle and cutscene tests should share one set of helpers, so each scenario reads as intent rather than setup, and a change to the setup only has to be made once.

Today the boss fixture builds Steam support by adding a SteamManager and a SteamAchievementsManager to two fresh root objects. Its intro and defeat dialogues are made with ScriptableObject.CreateInstance<DialogueRoot> and then given "prefix" and "sentence". After the kill it reads the save back with SaveLoad.Load<GameData>("data"), and it finds the shadow through boss.transform.Find("Shadow").gameObject. The mushroom-throw test measures against a lowercase player, probably a field on WorldTest. The puzzle and cutscene tests repeat the same patterns: the same two Steam objects, the same inline dialogue, the same save read, and the same Find calls.

LevelSessionTests already holds most of what is wanted, but as private statics: a Player lookup by tag, Load, Find by name, Saved, Press, PressKey and a Walk that sets both axes, steps up to 600 frames, releases input and asserts. I mean to move these into a shared static class, Play, for player-facing actions and reads, and to add a second one, ScenePieces, for small builders: SteamClient, Talk(prefix, sentence), Child(component, name) and Linear for a 0-to-1 curve. Every world test file then pulls them in with using static, next to Scenes. I prefer this to growing the WorldTest base class, because LevelSessionTests derives from GameTest and needs the same helpers. Static imports also keep call sites as short as the old local helpers were. While moving them I rename Load to LoadLevel, taking the save as a named argument, and Find to Named. Those names say what they do and do not look like Transform.Find.

Player needs care. In LevelSessionTests it returned a Transform, but the cutscene tests call Player.anim. The shared version therefore probably has to return the player component, and the tests use .transform where they need a position. I should check how it resolves the player: by tag, or through the game master. It must work both in WorldTest scenes and in the fully loaded level. Walk also changes shape. The puzzle tests used a one-argument Walk returning a bool and wrapped it in Assert.True. The shared one takes the axes and asserts on its own, so those call sites become Walk(1f, 0f, condition) with no wrapper. Its 600-step cap still needs a look for the longer puzzle walks.

Child keeps the old behaviour of failing loudly when a name is missing. Saved has to use the same "data" key the game saves under, or every save assertion quietly reads a fresh object. SteamClient must still create both managers, since the boss test checks SteamUserStats for "sku_50_boss02" and the cauldron test checks "stat_cookTimes". Whether the old lowercase player field on WorldTest can be removed once nothing uses it still needs a look across the remaining test files, which change along with these.

No game behaviour should change, so the checks are the existing assertions, still passing after the move. The boss dies and sets bit 13 in both the live and the saved gamebools_01. The shadow is hidden after 50 steps and shown after 6 more. The thrown bomb lands within 0.3 of the player's x. The same holds for the cauldron's cooked fruits, the path checker, the jail and the cutscene flags. If any of these moves, the helper differs from the inline code it replaced.